If the link to a vehicle drops and comes back while a task is running, the service loses track of the order the vehicle is still carrying. It then handles the task as a new order and starts again from sequence zero, so the vehicle receives an order that conflicts with the one it holds, and the task can stall. After a reconnect, the service should carry on with the order the vehicle reports, using its order update id and the node and edge state it gives. A task interrupted by a link restart should still run to completion.

Right now the request path takes a plan under the boot service's read lock. If the plan has an order, it calls BuildOrder straight away. BuildOrder compares the plan's OrderId against the per-session fields _orderId, _orderUpdateId, _nodes and _edges. When they differ, it treats the order as new: sequence ids start at 0, with nodes on even ids and edges on odd ones. After a link restart those fields are empty, so it always takes that path, even when the vehicle still holds this exact order. What the vehicle reports is never looked at.

My fix makes order sending wait until the session has received a state from the vehicle, using session.Read().State. The state JSON goes into BuildOrder. When the plan's order id does not match _orderId, I deserialize the state as a State using CarSessionService.Json. If the vehicle's OrderId equals the plan's, I fill the cached fields from it. The update id comes from OrderUpdateId. The node list starts with LastNodeId and LastNodeSequenceId, marked released, as the stitching node, followed by NodeStates sorted by SequenceId, and the edge list takes EdgeStates sorted by SequenceId, each keeping its Released flag. This lets the existing update logic stitch from the last node and skip sending when nothing changed. I could reset sequence numbering or rely on some persisted memory instead, but the vehicle's own report is the authority on what it executes. If the vehicle holds a different order, or none, the existing new-order branch still runs unchanged. A null LastNodeId turns into an empty string. Waiting for the first state delays the first order slightly on every fresh link, which I accept.

For testing, I add a corridor fixture: EndToEndFixture gains a virtual NodeCount, and a LONG template runs out to N8 and back. The test should restart the vehicle's link partway through the task. It should then check that the vehicle goes on with the same order and that the task ends as completed.